The generated schema-registry event classes still depend on LanvaRen.UEM.Messaging helper namespaces. In particular, they build their equality keys with a tuple helper from those libraries. The classes should compile with no reference to those libraries, and equality and hashing should keep their current behaviour.

Right now GetUniqueKeys returns a TupleExtensions.TupleN typed over Guid, Guid and int, built from TenantUuid, CustomerUuid and Count. That is the only reason this file needs the LanvaRen.UEM.Messaging.Logical import. The Validation import is probably no longer needed either, but I still need to confirm that nothing left in the file resolves through it. The key only has to compare by value and hash consistently. A C# anonymous type gives member-wise Equals and GetHashCode over the same three members, so returning new { TenantUuid, CustomerUuid, Count } keeps the contract and drops the dependency.

Sibling generated files get the same treatment. One of them has four members including a nullable CustomerUuid, and another used PrimaryKeyBuilder. Field order has to stay consistent with SetUniqueKeys and with Equals. A test should check that two events with equal tenant, customer and count are equal and have equal hash codes. It should also check that events differing in any one of those members compare unequal.